Anything drawn on the picture with the line, rectangle, ellipse or clear-window tools disappears as soon as the window repaints, for example after minimizing, resizing or covering it with another window. Сохранить also ignores the drawings: it writes only the loaded picture, and when no picture was loaded it fails outright. Drawings should stay on screen through repaints. Saving should write exactly what the user sees, including the drawings, as a .bmp file. With nothing loaded, saving should still work and produce the blank white canvas.

Right now line_Click, rect_Click, ellipse_Click and ClrWin_Click each get their Graphics from pictureBox1.CreateGraphics() and paint straight onto the control's surface. That surface is not kept anywhere. When Windows asks the control to repaint, it redraws from pictureBox1.Image, or from its background if there is no image, and the shapes are gone. toolStripMenuItem7_Click saves pictureBox1.Image, which never holds the drawings. When nothing has been loaded, Image is null and the call throws. So the real cause is the same for both problems: the drawing goes to the screen and not into the image.

The fix is to have the drawing handlers paint into pictureBox1.Image itself, through Graphics.FromImage. I could instead keep a list of shapes and replay them from a Paint handler. That would mean reworking every handler and storing pen and brush state for each shape, and Save would still need a bitmap to write. A single backing image solves display and saving together, and each handler changes by only one line. I'll put the setup in one helper, canvas(), that returns an image ready to draw on.

The helper has several cases to handle. If there is no image, it creates a Bitmap at the picture box's size and clears it to pictureBox1.BackColor. I'm assuming that backcolor is the white the user sees, which is worth confirming. If a loaded picture is smaller than the box, shapes drawn outside its bounds would be clipped. So the helper grows the bitmap to the maximum of the two sizes in each dimension and draws the old image at the top left at its own width and height, so it is not rescaled by DPI. Graphics.FromImage throws on indexed pixel formats, which palette BMPs and GIFs use. Those images are copied the same way into a normal Bitmap. After every call the helper invalidates the box, and the repaint that follows the handler's drawing shows the result. The old image is left for the GC. Disposing it might be cleaner, but it could be referenced elsewhere, so I'm leaving it alone.

ClrWin_Click also switches to drawing on the canvas. It should clear the stored image and not just the screen, otherwise the old drawings come back on the next repaint. Its other work, setting Unit1.BgColR, BgColG and BgColB, stays as it is. I should look at whether other handlers in the file still call CreateGraphics and make them consistent. Loading a file through pictureBox1.Load replaces the image. The next draw call then grows or converts that image as needed, which is the behaviour I want.

For saving, I use pictureBox1.Image, falling back to canvas() when it is null, so an untouched session writes the white canvas instead of crashing. I pass ImageFormat.Bmp explicitly. Without it, Image.Save on a loaded JPEG or PNG would write that format under a .bmp name, while the dialog filter promises bmp. The doc comment gets updated to describe this.

Tests should check four things. Drawing a line and then forcing a repaint leaves the line's pixels in pictureBox1.Image. Saving with no picture loaded produces a bmp of the box's size filled with the background colour. Loading an image smaller than the box and then drawing gives an image at least the box's size, with the original at 0,0. Loading an indexed-format bmp and drawing on it does not throw. It would also help to check that the saved file's raw format is Bmp even when the source was a PNG.